The UI tests select list entries (machines in the market, garages, warehouses, staff houses, staff) by calling the item's own `Click()` helper. That skips the real button path a player uses, so broken button wiring can go unnoticed. The tests should select items through the actual button.

Right now the machine-purchase helper finds a `MachineListItem`, calls `item.Click()`, invokes the modal's `BuyButton`, and then calls `Click()` on the `GarageListItem` that matches the target garage. Calling `Click()` directly means the test never uses the `UnityEngine.UI.Button` on the list item. If that button were missing or wired to the wrong handler, the test would still pass. I'll get the `Button` component on each item and call `OnPointerClick(null)`. This sends the click through the button's own handling, which is closer to what a real click does. `onClick.Invoke()` would also work, but it probably skips the button's interactable check.

The same switch is needed in the warehouse-move, staff-house-relocation and staff-picker tests, so all of them use one consistent approach. One thing still needs a look: whether `OnPointerClick` accepts a null event data without throwing. Each item also has to carry a `Button`, or `GetComponent` returns null. The existing assertions on price and paid cash stay as they are and check that the purchase actually happens through this path.